The shared data-definition interface that schema classes implement has been reshaped so it can describe views as well as tables. Its members are now TableOrViewName and DataFields. GetMetaProperties is part of the contract, and it no longer carries Description or VisibleToUser. CircuitType and its sibling schema classes still bind to the old member names, so they no longer build against it. They need to conform to the new contract, and each keeps its existing table name, field list, meta properties, description and visibility values.

CircuitType currently maps its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It also binds VisibleToUser and Description to interface members. GetMetaProperties is a plain public function tied to no interface member. Those bindings now point at members that no longer exist, and the new member GetMetaProperties is left unimplemented. The class builds its meta properties with the "Circuit" action class and adds Circuit_Type to FieldsNeededBySync, and that behaviour must stay as it is.

I keep the public property names TableName and DBFields and only retarget their Implements clauses to TableOrViewName and DataFields. That way callers that use the class type directly keep working, and interface callers get the new names. I could rename the properties themselves to match, but that would ripple through every direct caller for no gain. Description and VisibleToUser stay as ordinary public properties with the same values, just unbound from the interface, since something may still read them off the concrete type.

I also declare the Fields enum (Circuit_Type, GUID, Circuit_Type_Name) in this class. Fields.Circuit_Type is already referenced here, so a definition probably exists in another part of the partial class. I need to check for it and remove it so the enum is not declared twice. The same retargeting has to happen in ClassOfServiceName, AuthorizedApp, the StandardButton/CiscoRoutePartition association and SwitchSyncScriptArgs, while the work-flow/time-frame link, whose TableName and DBFields carry no Implements clause, needs them bound to TableOrViewName and DataFields. A test should confirm, through the interface, that TableOrViewName returns TblName, that DataFields returns the cached collection including Circuit_Type, and that GetMetaProperties carries the expected action class.